In the else branch that builds the underscore-separated local date-time string, the timestamp variable is called dtNow. That name says when the value was taken but not what it is for. Give it a name that states its role as the date reported for the item, to match the renaming going on in the neighbouring code, so readers can follow the timestamp's purpose. Behaviour must not change.

Right now this else branch takes DateTime.Now into dtNow. It then formats the year, month, day, HH hour, minutes, seconds and the AM/PM designator into strDateLocal, joined by underscores. The name dtNow only records where the value came from. In the related code, variables such as strInternatMessageId, iiview and strExtractedContent are getting names that describe their role, like strItemUniqueID and nOffset. I want this timestamp to read the same way, so I'm calling it dtDateReportedDateTime.

This is a pure rename. I won't restructure the seven ToString calls into a single format string, because that would go beyond what's needed and could change the output. Every use inside the string.Format call has to switch to the new name, and I should check that dtDateReportedDateTime doesn't clash with another local in scope. A test should confirm that strDateLocal keeps the same format for a fixed time, including the "tt" suffix next to the 24-hour HH hour.